When the sheet download times out or hits a connection error, OnSheetDownloaded never fires. Anything waiting on that event hangs forever instead of carrying on with the sheet already in use. Every reply, including failures, should raise the event so listeners can continue.

Right now HandleResponse unsubscribes itself from CloudConnectorCore.OnResponse. On "TIME_OUT" or any response starting with "CONN_ERROR" it then returns early. That skips OnSheetDownloaded entirely. The doc comment even says the failure case leaves the sheet as it is, but it never says listeners get told. So a caller that waits on the event after GetCharacterAttributes is stuck whenever the network fails.

The fix is to flip the condition so the success branch alone stores downloadedSheet and sets IsReady. The invoke moves after the branch, where every path reaches it. Listeners can check IsReady to tell whether a sheet has been downloaded at some point. IsReady stays as it was on failure, so a sheet loaded earlier still counts as usable. I also update the summary to say the event fires on failure too. Listeners that assume the event means new data probably need a look. A test should pin down that the event fires exactly once for success, timeout and connection error, and that downloadedSheet is unchanged on failure.